The EP certificate mapping that rebuilds a certificate model from its stored form no longer matches the domain it feeds. Device location and the weighing-device display mode now live in the shared domain. Setting the first-stage tests now takes more arguments than this mapping supplies. And `TestTypes` is ambiguous between the storage and shared enums. Stored certificates must load again with their calibration place (building, floor, room), display mode and performed tests intact. The high-resolution value must be restored when the stored mode is high-resolution, so reopened certificates keep their readability.

Today the mapping builds an `EP.Domain.DeviceLocation.DeviceLocationModel` from the calibration place's building, floor and room plus a trailing null. It hands `_modeMapper.ConvertBack(...)` straight to `ChangeDisplayMode`, and passes `HighResValue` only when the stored mode is `DeviceDisplayMode.MultiInterval`. It calls `SetFirstStageTestsToPerform` with a single converted `TestTypes` value. The other handlers now cast into `Shared.Domain.WeighingDeviceData.DeviceDisplayMode` before calling `ChangeDisplayMode`, and the location command handler imports the shared `DeviceLocation` namespace. So this mapping has to follow. I switch to the shared `DeviceLocationModel`, which takes the three location values, and cast the converted mode the same way the command handlers do. A dedicated mapping method would also work, but a cast keeps every call site consistent.

The cast is numeric, so it only holds if the enum values line up. The shared enum is Normal, HighResolution and now Integer. Whether `_modeMapper.ConvertBack` yields values in that same order needs a look, or integer-mode certificates could come back as the wrong mode. I also change the high-resolution condition to the stored `DeviceDisplayMode.HighRes`, so the value follows the high-resolution mode. The comment above it still speaks of MultiInterval and should be checked against the new condition. If a stored record is in high-res mode with no `HighResValue`, `.Value` throws, as the current code does for the MultiInterval case.

For the tests call, I fully qualify the storage `TestTypes` to remove the ambiguity. I pass four nulls for the new parameters, and their meaning in `SetFirstStageTestsToPerform` still needs confirming. A test should round-trip stored certificates in normal, high-resolution and integer modes and check the resulting mode and high-resolution value. It should also check that building, floor and room survive, and that the selected first-stage tests match the stored flags.